In the team-color component's Start method, the local holding the parent Unit has a meaningless numbered name, componentInParent2. That makes the TeamHolder-versus-Unit fallback harder to read. It should get a name that says what it holds, with behavior left exactly as it is.

Start looks up a TeamHolder and a Unit in the parents. If the TeamHolder exists, its team is applied. Otherwise, if the Unit exists, the Unit's Team is applied. Then UpdateTeamColors is subscribed to m_flipColorsSetting.OnValueChanged. The Unit lookup lands in componentInParent2, so anyone reading the else-if branch has to trace back to see what it is. I'm renaming it to parentUnit and updating its two uses, the null check and the SetTeam call. The same cleanup is happening elsewhere, for example teamHolder, projectileHit and eyes.

I'm leaving componentInParent as it is to keep this change minimal, even though it has the same problem. It could get its own rename later. The TeamHolder-first priority, the Unit fallback and the event subscription stay untouched. No new edge cases appear. A test only needs to confirm that team assignment still prefers TeamHolder and falls back to Unit.